The province view dialog's check for factory and fortress level upgrades compares each upgrade's item id against an int-cast upgrade enum. This probably no longer type-checks. The comparison should build cleanly and still recognise both upgrade kinds.

When I loop over currentProvModel._provinceState._upgrades, I compare upgrade.Value._itemId against Province_upgrade_t.PROVINCE_UPGRADE_FACTORY_LEVEL and PROVINCE_UPGRADE_FORTRESS_LEVEL, each cast to int. That cast only makes sense if _itemId is an int. My reading is that _itemId is now typed as Province_upgrade_t. In that case, C# will not compare an enum field with an int without an explicit conversion, so these two branches are probably the failing spot. I still need to confirm the field's declared type on ProvinceUpgrade.

I'd rather drop the casts and compare enum to enum than cast _itemId back to int. Comparing enum to enum keeps the check typed and reads more directly. The branch bodies that look at _condition stay as they are. I should search the project for other places that compare _itemId with int casts. A quick test should check that a factory-level upgrade and a fortress-level upgrade each land in their own branch.